In the controller's password helpers, a stored or submitted password that is null is not handled: the compare helper returns false only for empty strings. The encryption helper also never releases the provider, streams and transform it creates, so every call leaves them undisposed.

ComparePasswords returns false only when either argument equals string.Empty. A null stored value (for example a user record with no password) or a null input gets past that check and probably fails later with an exception instead of a plain false. Switching both tests to string.IsNullOrEmpty gives null the same early false as an empty string, and leaves the rest of the comparison alone.

Encrypt creates a DESCryptoServiceProvider, a MemoryStream, a CryptoStream and, inline, the ICryptoTransform from CreateEncryptor, and none of them is disposed. I pull the encryptor into its own variable so it can be released too, and give all four C# 8 using declarations rather than nested using blocks. That keeps the body flat and the existing Write and FlushFinalBlock calls unchanged. Disposal happens at scope exit in reverse order. Whatever reads ms for the return value probably runs before that, but I need to confirm the return does not depend on a stream already closed. A test should pin down that null or empty arguments to ComparePasswords give false, and that Encrypt's output stays the same as before.